RaceEventDetector is split across several partial files, and they do not agree on names. The race-state tracker is `state` in some parts and `rk` in others. The league options are `options` in some and `ro` in others. The timestamp on a race event is called `SimTime`, although it holds the session clock. The pass record calls its cars `Slower` and `Faster`. This makes the detector hard to read and easy to get wrong when moving logic between files. I want one consistent, descriptive set of names across the whole detector and its event data, with no change in what gets announced or when.

Each partial file of RaceEventDetector reaches the same dependencies under its own name. The race-update, results-summary and flag code uses `state.DriverName`, `state.Drivers`, `state.Remaining`, `state.IsRaceSession` and `options.Value.RaceUpdateMinutes`. The pre-race grid walk, the distance and pass helpers, and the incident code use `rk.DriverName`, `rk.Speeds`, `rk.GridWalk`, `rk.Latest` and `ro.Value.GridRowSeconds`. Moving a few lines between files means renaming every reference, and a reader has to work out that `rk` and `state` are probably the same tracker. The detector's own mutable fields already use an underscore prefix, such as `_startPos`, `_lastUpdateAt` and `_updatesSent`.

I'll give the tracker and the league options one underscore-prefixed name each, `_state` and `_league`, and use them in every part of the class. That matches how `_paradeCalled`, `_nextGridRow` and the other fields read. I'd rather do this than pick one of the short existing names, because `rk` and `ro` say nothing about what they hold, and a bare `state` looks like a local or a parameter. `_league` also says better than `options` what `RaceUpdateMinutes` and `GridRowSeconds` configure. I still need to check how these are assigned today and make the constructor store them into the new fields.

The event record has the same problem. `SimTime: t` is passed from the race update and from every flag announcement, and `t` is session time. The name suggests a separate simulation clock, so I'll rename the parameter to `SessionTime`. Calls that pass the time by position, like the ParadeLap emit with `leader, -1, t, true, ...`, stay as they are as long as the parameter keeps its position. Every named use has to change, including consumers that read the property: probably the announcer and any serialisation, which I still need to look over. The pass key used in `_tookPlaceAt` has `Slower` and `Faster`. These describe speed, but they identify who was overtaken and who did the overtaking, so they become `OvertakenIdx` and `OvertakerIdx`. The cause lookup for incidents filters on the overtaken car and names both, so both fields need the swap there.

This is a rename only, and behaviour has to stay identical. The interval check keeps returning early when `interval <= 0` or fewer than two cars are running. The class split still uses class positions only when `classes > 1` and every running car has one. The leader line still appears when the leader changes, the gap is under 2 s, or `_updatesSinceLeader >= 2`. The green flag within 5 s of the race start is still suppressed. The chequered flag in a race session is still left to the results summary. The grid walk still clears `GridWalk` when the session is not a race or is past state 3.

The main risk is a missed reference in a part of the class I'm not editing directly. A leftover `rk` or `SimTime` will fail to compile, so the build catches it. A leftover that happens to resolve to something else would not be caught, so I'll search for the old identifiers after the edit.

Tests should pin down that a race update still produces the same text and carries `t` as its session time. Each flag rising edge should still emit the same type, priority and message with the right time. An incident within 4 s of a pass should still describe the overtaken and overtaking drivers the right way round, since that is where swapping the pass key fields would silently invert the sentence.